The size-formatting helper that turns a byte count into text such as "512B", "1.5KB" or "2.0GB" declares a temporary string, assigns a formatted value to it, and returns it on the next line, once for every size band. The same pattern shows up in a ToString override elsewhere. This is noise that makes the band logic harder to read. The code should be simpler while returning exactly the same strings for every input.

Today the method returns null when nSize is below nORG_SIZE_MINIMUM_16. Otherwise it compares nSize against the KB, MB, GB and TB thresholds, which are held as decimals, and formats the result with either "{0}B" or a "{0:f1}" suffix pattern. The value is scaled by repeated multiplication by 0.0009765625, which is 1/1024. Each band writes into the local strSize and then returns it right away, so the local serves no purpose. My plan is to return each string.Format call directly and drop the declaration. I'm leaving the thresholds, the multipliers and the comparison order as they are. Merging the repeated multiplications or reworking the cascade would be a behavioural risk the task doesn't ask for.

The ToString override that yields strings like "A1,2" gets the same cleanup: build the string with string.Format and return it directly, with no temporary. Its comment notes that a null Id yields ",2", which is still posted, and that stays true. A test should pin down each band boundary, meaning just under and exactly at each threshold. It should also cover the null return below the minimum, one-decimal rounding, and the ToString output for both a set Id and a null Id, so that the output is shown to be identical before and after.